At the end of a level, the routine that spends the leftover moves on random gems can hang forever. This happens when no cell in the area it scans still holds a live Empty or Chameleon gem. The game gets stuck instead of finishing. The routine should stop once it finds nothing left to use, and then carry on to the end-of-level step.

The outer loop runs while preostaliPotezi is not zero. Each pass picks a random start cell in columns 0..brojKolona-2 and rows 0..brojVrsta-2, then walks the grid with wraparound, spending at most one move. The existing comment already admits the flaw: if no cell in that reduced grid is a live Empty or Chameleon gem, a pass spends nothing. The loop then rescans forever. Since the loop never yields on such a pass, this probably freezes the frame. The wait, the "0" written to movesText and whatever follows are never reached.

Rather than precounting eligible gems or reworking the scan bounds, I'll record preostaliPotezi at the start of each pass and break if the pass leaves it unchanged. Any pass that spends nothing shows that a full walk of the reduced grid found no eligible cell, so a later pass would find none either, assuming nothing else changes the grid meanwhile. The comment gets updated to say the loop ends. A test should start with leftover moves and a grid with no eligible gems, and confirm the coroutine finishes and sets movesText to "0". A normal grid should still spend one move per pass.